Three tests in the Dravevex test suite build a temporary card directory on disk and never remove it. Every run leaves stray folders behind, which clutters the machine and can make later runs depend on old state. Each of these tests should clean up its own card directory when it finishes.

Three tests each build a `card` directory to feed the parsing logic. The first checks the statics labels such as `labelTotalDaysV` and `labelAhiV`. The second reads the apnea event from `GetEdfData`. The third checks share counts. None of them deletes the directory afterwards, so the folders pile up. I'm adding `Directory.Delete(card, true)` near the end of each. It has to be recursive because the card holds nested files.

A try/finally or an `IDisposable` fixture would also clean up after a failed assertion. The lighter fix is enough here, and it keeps each test in its current shape. In the share test I delete right after the share assertions, before the closing check on `new CEdfLogic().GetUsageData`. That check uses an empty list and probably does not touch the card. It still needs a quick look to confirm the logic keeps no handle on the deleted files. The tests themselves stay as they are. After a passing run, no card folders should remain.